The dialog and window classes signal "OK" in several different ways: Dialog.OK, (int)Result.OK taken from the Kingdee SDK, (int)DialogResult.Ok, and a bare OK. Query helpers such as ToQueryParam are also called without this. Every dialog, including the anchor picker, should end with and compare against one common OK result, so callers check modal results the same way everywhere.

In the anchor selection dialog, the "all anchors" path, the single-row OK and double-click path, and the multi-select path all close with EndDialog(Dialog.OK). The search handler calls ToQueryParam with no receiver. Other windows close with Result.OK from Microsoft.KingdeeOpenApi.SDK.Common, with DialogResult.Ok, or with a plain OK, and their callers compare DoModal results against the same mix. A dialog and its caller can disagree on the OK value when they use different constants. Pulling in an external SDK just to get an OK code is also brittle.

I will standardise on IDOK for every EndDialog call and every DoModal comparison. Where ToQueryParam, BindTab and BindAttach are used, I will call them through this, which suggests they are extension methods. In this dialog the three EndDialog paths switch to IDOK and the search call gains its receiver. The AnchorId and AnchorName values stay the same. Any caller that opens this dialog and checks for OK needs a look, because it should compare against IDOK. A test should confirm that each close path returns IDOK and fills args as before.